Three data-access methods in this class misreport database problems. The LSM-managed check compares a nullable bool scalar against the OK code, so its answer is wrong. The tape-ID lookup reads from the data reader even after the query has failed. One method's exception handler clears its local asset item but never reports failure to the caller. Callers need accurate results and failure codes.

In the LSM-managed check, the scalar is fetched as bool? and then IsLsmManaged.ReturnValue is compared with (bool)InfraLibrary.ReturnCode.OK. That compares the fetched value with a return-code constant cast to bool, not the call's status with OK. The intent is plainly "the query succeeded and returned a row". I will fetch the scalar as int?, since the selected column is probably numeric rather than a real bit. Then I compare the ReturnCodeGeneric itself with ReturnCode.OK and keep the null check on ReturnValue. A test should cover three cases: a matching row in the active state yields true, no row yields false, and a DB error yields false with the error code passed up.

In the tape-ID lookup, DbReader.Read() is called without checking whether the reader query succeeded. When the query fails, the reader is probably null or unusable, and Read throws. I will add a ReturnCode == OK guard so the result stays empty and the failure code survives. In the catch block near line 675, setting AssetItem = null hides the fault, because the caller still sees the earlier, likely successful, code. Setting ReturnCode.ReturnCode to NOT_OK makes the exception visible. Logging stays the same. A test should force an exception and check that NOT_OK comes back.